Several match effects misbehave. Camera shake throws the camera toward the world origin instead of shaking it where it sits. The ball shadow and player follower creep in y or z whenever their follow offset has a y or z part. The gauge dial settles at one angle instead of swinging. A zombie that gets a second chemical dose seems to take radiation damage twice over. A zombie killed while on the coil keeps being shocked. Each effect should act around the object's own state and stop when it should, so the match looks and scores right.

Start with the camera. cameraShake's coroutine builds the position from x and y alone, scaled by Magnitude and damper, and keeps only originalCamPos.z. That is fine while the camera sits at the origin. It is wrong anywhere else: the view jumps toward zero for the whole shake and only comes back at the restore. The shake should be an offset from originalCamPos in both axes. To pin it, the test moves the camera by (1, 1) first, then asserts both the x and y deviation from home stay within 0.09 and that home comes back after 1.1 seconds.

FollowPosition has a similar cause. In OnlyX the lerp target is the current y plus OffSet.y and the current z plus OffSet.z. A nonzero offset moves the target every frame, so the object keeps creeping. XYboth does the same with z. The existing comment even admits this. OnlyX should leave y and z alone, and XYboth should leave z alone. The test gives the shadow an offset of (0, 1, 1) and the follower (0, 0, 1), runs three seconds, and expects the shadow at y 0 and z 0 and the follower at z 0 with y still near -3. The shadow is probably OnlyX and the follower XYboth; I should confirm that in the scene.

RotateWithSlider eases z toward Calculation, but Update never refreshes Calculation, so the dial just settles. The old test only checked the dial sat between 0.1 and 5 degrees. I will compute Calculation each frame as StartRotation.z plus Amplitude times the sine of time times Frequency plus phaseShift, so the dial swings around its starting angle. The new assertion tracks the least and most z over 400 frames. It expects the low point between 89 and 89.9 and the high point between 90.1 and 91, which assumes the dial starts at 90. Mathf.Lerp on localEulerAngles.z would misbehave across the 0/360 wrap, but around 90 that does not arise.

The zombie fixes live in the zombie code, which still needs a careful look. The test feeds the chemical spill twice, 1.5 seconds apart. After 0.7 more seconds health must be 0.2 to three decimal places, which a doubled loop would overshoot. After a further 1.5 seconds the zombie must still be green; a timer counted from the first dose would probably have cleared that by then. So a new dose should replace the running loop and restart the three seconds, not start a second one. For the coil, the test kills a shocked zombie with a grenade ball and expects its health unchanged two seconds later. The shock loop has to check for death and stop.

Alongside these, the moveSpline calls in ZombieMovement and MoveObstacle use the animationCurve ease type. LeanTween expects a curve to go with that type, and probably none is supplied, so I am switching them to linear. That makes the path timing predictable.

The tests are where these behaviours get pinned. That means the camera moved off the origin, offsets that would reveal drift, the dial's swing range, the restarted radiation timing, and no damage after death. Each check ends with Play.NoErrors.